When the third or a later car of the loading list is the current row and I switch to the unloading list, which has fewer cars, the car grid breaks. Switching between the two lists should work whatever row is current, and each list should show its own cars.

Both list-switching paths in this form do the same thing. They clear and hide dataGridView2 and hide dataGridView4, then repoint b_xzc at ds with DataMember "B_CLK", then hand b_xzc to t_dgxc again. While that happens, t_dgxc is still bound to b_xzc. So resetting the binding source's DataSource and DataMember probably drives the grid through a list change while it still holds its old current cell. With row 3 current and only one car in the new list, that stale position falls outside the new list. That is probably what fails.

The simplest fix is to unbind t_dgxc before b_xzc is touched, then bind it again afterwards. The grid then starts clean on the new list. I would rather do this than clear CurrentCell by hand, because unbinding also covers any other state tied to the old rows. The same sequence sits in both switching paths, so both need the fix.

A test should make row 3 of the loading list current, switch to the unloading list and expect just "3000002" in CH11. It should then switch back and expect all three cars again.